When the server wraps an OLAP fault (the AdomdException that QueryResults throws) inside its own exception and sends it to the client, the fault does not come through intact. The client should get the fault back with its message and its errors.

QueryResults turns an XMLA fault into an AdomdException. Its Message is "Formula error - cannot find dimension member" and its ErrorCode is the fault's code. The server often wraps that exception as the inner exception of its own error and sends it through Serializator. I expect AdomdException, and probably the error objects it holds, are not fully serializable yet. So the round trip either fails or loses the inner fault's text. The message is probably built from the error collection, which means the errors have to survive the trip, not just a string.

I'll make AdomdException and its error types serializable. That means a serialization constructor plus GetObjectData that writes the errors and the code. Another option is to flatten the fault into a plain Exception at the server boundary, but that throws away ErrorCode and the individual errors that callers inspect.

The test wraps the thrown exception, serializes it, reads it back, and checks the inner exception's message. That pins down that the errors travel with the exception. Whether ErrorCode survives the trip still needs a look.